The software update prompt always shows the device's current version as a fixed "9.15.2.0729", so the "current → new" line is wrong on any build that isn't that exact version. It should show the version the device is actually running, so users and support can trust it.

When a new software version is pending, the state manager delays the update, publishes a log-in-scan-route request, plays the toast sound and builds the dialog message from GUIStrings.SoftwareUpdatePending plus a line of the form "(current 🡆 new)". The new side comes from newSoftwareVersion. The current side is a literal "9.15.2.0729" typed into the interpolated string, so it goes stale as soon as the build changes and the prompt misstates what is being replaced.

Instead of adding another literal, or reading a version again here, I want the current-version value that DeviceServiceConnectionManager already exposes as CURRENT_SOFTWARE_VERSION. I reference it fully qualified through GuiShared.ServiceInterface so I don't need a new using directive. Nothing else in the dialog call changes. I still need to check that the constant really tracks the build version and isn't a second hardcoded value. A test should check that the message contains that value and newSoftwareVersion, and no fixed version string.